Mapping SQLite query rows onto typed objects through the generic query helpers is fragile. The new instance is cast to T right at creation, so the fallback plain object throws instead of being handled. Row mapping should fill properties reliably and only convert to T when returning.

Both the list-building loop and QueryOne create the target with System.Activator.CreateInstance(typeof(T)), fall back to new object(), and cast the result to T? straight away. The comment already says the fallback can't survive that cast for any T other than object, so the failure happens before any column is read. Holding a T? is also risky when T is a value type. Each reflective property set then probably works on a boxed copy, and the values would be lost. I'll keep the instance typed as object? while properties are filled from the DataTable, so one box is mutated in place.

The conversion to T then has to happen where the result is returned or added to the list. I still need to check those places and cast (T?)obj there. A test should map a row onto a class with matching column names and check every property is filled. It should also check that a struct-typed T keeps its values.